The human player input class no longer compiles against the reworked game model. It references namespaces and enum values that have been renamed or removed, such as the alive-state check used for giving up. It needs updating so the build succeeds and the give-up command keeps working.

This file still imports umw.Extension, umw.Graphics, umw.Scene, DorsaNia.Game.Main.Utl and DorsaNia.Game.Scenario. The give-up branch also checks `c[n].State == Civilization.PlayerState.Alive`. Elsewhere, player state now goes through `Rule.State`, and the other main-game code compares against `Rule.State.Normal` where it used to use `Alive`. So the give-up guard should compare against `Main.Rule.State.Normal`. I'll drop the stale imports too. I'm assuming those namespaces no longer supply anything this file needs; the compiler will tell me if that's wrong.

Once the broad imports go, `Unit`, `Building` and `Utl` could be ambiguous. The User.ShortCut namespace seems to carry its own `Utl`, and `Object` already needs an explicit alias. So I'll alias `Unit` and `Building` to the Main types. I'll put a namespace-scoped alias so `Utl` means the ShortCut one. The rest of the give-up logic stays the same: a None message, the givesUp flag, and no game over. A test should check that a living player who gives up emits exactly one GiveUp message and that the flag is cleared. It should also check that nothing is emitted once the game is over.